Three plate-editing commands misbehave on ordinary shapes. "板梁转梁" turns an isosceles trapezoid into a straight beam, because any four-point plate with equal diagonals counts as a rectangle. The angle chamfer crashes when both angles are zero, instead of leaving the outline unchanged. A long, narrow plate, such as a 2000 by 80 upright strip, is handled in the world frame rather than in its own plane, so "板边投影到线上" projects its edge wrongly. Only true rectangles should become beams, zero angles should change nothing, and narrow plates should keep their own plane.

The rectangle check in the plate-to-beam conversion compares only the two diagonals of a four-point contour, rounded to the millimetre. An isosceles trapezoid also has equal diagonals, so it passes the check and is replaced by a flat beam. That loses its shape. A quadrilateral with equal diagonals and both pairs of opposite sides equal is a rectangle, so I add the two opposite-side comparisons at the same rounding, and anything else falls through to the thin polybeam. A test should convert a rectangle, a triangle and a trapezoid together. It should expect one beam, two polybeams that trace the triangle and the trapezoid, and those two plates remaining as plates.

In the angle chamfer, each edge copy is rotated about its end by the chosen angle, and then `取直线交点` is called and `.ToTPoint()` is applied to the result. When both angles are zero, the two lines are parallel. The intersection probably comes back null, and the call throws. The code already checks `结果 != null` and skips the insertion in that case, so a null-conditional call is enough to reach that branch. I do not want a separate guard for zero angles, because other parallel cases would still crash. A test should set both angles to zero, run the angle chamfer, and confirm that the contour has not changed.

The frame-building routine finds the point farthest from the line through the origin and X点. If that distance is under 5% of Y点's distance from the origin, it treats the points as collinear and returns the fixed world frame. That ratio is far too coarse. An 80 mm-wide, 2000 mm-long plate falls under 5% and loses its own plane. I want collinearity to mean that Y点 really lies on the line within the length tolerance, so I use `是否广义共线` on the two vectors from the origin. The world frame then applies only to genuinely degenerate input.

A test should build a vertical PL20 plate 2000 long and 80 high. It should project its top edge onto a sloping line and check that the new points stay in the plate's plane. I should also check that the tolerance `是否广义共线` uses is a length tolerance, and not an angle tolerance that would bring back the same problem with long, thin shapes.